In lgPushNotice, the local DateTime for the daily stamina push notice is called Time2359, but it holds today at 12:00. A comment is needed to warn readers about the mismatch. The name should match the value, so nobody misreads the notice time or "fixes" it wrongly.

The method takes today's year, month and day and builds a DateTime at 12, 0, 0. It subtracts dtStart from it and stores the total seconds, cast to int, as NoticeTime on a PushNoticeData_ whose message says stamina can be claimed at 12. The value is correct. Only the variable name Time2359 is wrong, and a comment exists just to explain that. I would rather rename it to Time1200 and drop the comment than keep a misleading name with a disclaimer. Changing the time to 23:59 instead would contradict the message text.

The variable is local, so the only other change is the subtraction that uses it. The existing comment about int holding seconds only until 2038 stays as it is. Behaviour does not change. If there is a test, it should only confirm that NoticeTime still matches today at noon minus dtStart, in seconds.